When someone types a word instead of a number in the air-change box (TextBox170) and leaves it, the program crashes instead of correcting the value. Non-numeric text should be treated like an empty box: it counts as 0 and is raised to the usual minimum, so data entry can continue.

The LostFocus handler first sends the text through ReplacePointtoComma using the shared field t. When ComboBox11 is on its first item, it replaces an empty box with 0 and then calls CDbl to compare against the minimum. That minimum is 0.3 when CheckBox2 is checked and 0.5 otherwise. Only the exact empty string is caught, so text like "mezzo" reaches CDbl and throws. I am broadening the guard from an empty-string check to Not IsNumeric. That catches both cases with one test, since an empty string is not numeric, and the rest of the clamping stays as it is. When ComboBox11 is not on its first item the handler still does nothing, which is outside this fix. I also need to update the summary comment. The transmittance box on Form10 (TextBox13) has the same weakness and gets the same treatment.

A test should return to step 3, put "mezzo" in TextBox170 and fire LostFocus through reflection. With CheckBox2 unchecked it should expect 0.5. It should also check that a non-numeric net area is still refused with "Inserire tutti i dati correttamente!".